In WaterShot, the field holding the portafilter that the water shot emits from is named `portafilterTarget0`. This reads as if it always refers to target 0, but the loop can pick any target. The name should say what the field really holds, to match EspressoShot.

WaterShot loops over `portafilterTargets` and assigns each one in turn to `portafilterTarget0`. It breaks out once the next target reports `GetDisassembled()`, and otherwise runs to the end. The field then names the chosen portafilter, and I pull its child `ParticleSystem`s and match them against `emitterName`. Because of the trailing "0", a reader will assume index zero is hard-wired, which is wrong whenever the loop goes further. EspressoShot has the same field and the same selection loop, and I'm renaming it there to `activePortafilter` in its two emitter lookups. Using that same name here keeps the two scripts readable side by side.

This is only a rename of a private field, so the Unity serialization and inspector wiring should be unaffected. The selection logic stays exactly as it is. I'll rename the declaration, the assignment in the loop and the `GetComponentsInChildren` call. I'll also grep the class for any remaining uses of the old name. No behaviour changes, so there is nothing new to test beyond a compile and a quick play check that the right emitters still fire.